Several stage-two enemies (09A, 10B, 10C, 11A and 12B) do not yet behave as they do in the game. Levels that place them get enemies that do not fly in, turn, sweep or fire on the right schedule, and the 12B guardian cannot end the mission when it is destroyed. I want each of them to move, aim, spin and fire as its settings describe. When 12B is destroyed it should stop, show its smoke and clear the mission once. Each behaviour should be covered by a scene test so that timing regressions in these enemies show up.

The stage-two test class covers the earlier enemies and checks their SetActive timelines frame by frame. The later ones have no graph that reproduces their behaviour, and nothing tests them. For 10C, 11A and 12B I am writing the graphs as uScriptLogic classes. Each is started by uScriptStart and built from the existing nodes: MoveToLocationFixed, Delay, Rotate, SpawnAtInterval, ManualSwitch, Toggle, ToggleComponent, CompareString and SendCustomEvent. 09A and 10B probably need the same treatment or only small fixes. I still have to check how far they already go before I write their tests.

I am composing these from the shared nodes and not writing ad-hoc Update code, because the other enemy graphs are built that way and the nodes already have tested timing. In 10C the delays are polled through DrivenDelay and AfterDelay inside Update, next to the Rotate, MoveToLocationFixed and SpawnAtInterval steps. That way the move, the attack gate and the Type-dependent second leg all advance on the same frames. The test frame numbers depend on that ordering. ManualSwitch handles the Type choice, with output 2 for the bounce back by -V3 and output 3 for flying on by V3 again.

Here are the edge cases I care about. In 10C with Type 2 the enemy has to come back to exactly its start point, so the test compares the position to (10,0,0) with plain equality. The spin must wrap modulo 360. Both spawn refs must fire on the same frames, and the "Spawn Shot1(Clone)" log lines should therefore come in pairs. In 11A the sweep reverses after AttackCounter shots and stops after CycleCounter sweeps. With a count of 3 and two cycles, that gives six shots going out and coming back. The pivot should end back at 0 degrees, and the body should leave along world -X at Speed2. In 09A, RotateToLeft has to turn the turret the negative way, so its y angle reads 360 minus the accumulated turn. LookAt aims the weapon at the player, and its angle follows atan2 of the offset between the enemy and the player.

12B needs the most care. Its destruction arrives as the custom event "IsDestroyed" from ColliderObject, which Enemy_Basic on the collider sends, and the graph filters it with CompareString. After that event it must stop both the movement and all three spawners. It turns SmokeObject on, and it broadcasts "MissionClear" only when Send_MissionClear_Event is set. It must do this only once, even though frames keep running. EndingSequence turns on the ending component. No test exercises that here, but the graph has to support it.

The tests should pin exact frames: the spawn frames for each prefab, the interval offsets in 10B, and the positions printed in the spawn lines. Those positions show that 10C flew by V3 and that the 11A shots sweep through the cosine and sine of the pivot angle. The tests also check the end positions and angles after a fixed run. For 12B the test first checks the three attack cadences at 0.5, 1 and 2 seconds. It then sends "IsDestroyed" through SendCustomEvent and steps 60 more frames by hand. It asserts exactly one MissionClear from G, exactly one "SetActive Smoke true", no spawns after frame 200, and an unchanged position.

10B names its attack by string. Its test uses a plain prefab object called Bolt and reads the "Instantiate Bolt(Clone)" lines instead of the Attacks spawn log. The 10B scene omits the shared Base setup that the other tests use, so I will check that it still sets up everything the component needs.